The relay, counter and macro helpers in NCDLib check their arguments. On a bad value (port outside 1 to 16, bank above 8, relay outside 1 to 16, group size above 15) they show a message box and then stop the application with a bare `End` statement. The Visual Basic compiler probably rejects that statement when the code is built as a class library, so the library cannot be consumed as one. The library should build as a class library. Each out-of-range argument should still show the same message and still end the application, as it does today.

Every public helper in this relay class starts with the same guard blocks. TurnOnRelay, TurnOffRelay, ToggleRelay, PulseRelay, AllOff, AllOn, Randomize, Invert, Reverse, RotateLeft and RotateRight each test I2CPort against 1 to 16 and RelayBank against 8, and ReadStatus tests only RelayBank against 8. Some also test Relay against 1 to 16 and GroupSize against 15. On a failure they call MsgBox with a fixed text and then execute a bare `End`. The comments elsewhere state the intent: End stops the whole application at once, so the caller never gets a return value. The behavior is deliberate, but the statement is the problem. My understanding is that the VB compiler refuses the `End` statement in class library projects, which blocks building this code as a reusable library.

As I understand it, `End` compiles down to a call to Microsoft.VisualBasic.CompilerServices.ProjectData.EndApp. Calling that routine directly should keep the runtime effect identical and avoid the statement the compiler objects to. The message box still appears first, and the application still terminates before the function builds its frame or touches ncdObj.

The cleaner design is to throw an ArgumentOutOfRangeException and let the caller decide. I'm not doing that here. It would change the contract every existing caller relies on: today a bad value never returns, and a thrown exception could be caught and the program carry on. The goal is only to make the code compile in a library context without changing what users see. Redesigning error handling deserves its own discussion.

The existing gaps stay as they are because they are outside this task. ReadStatus checks only RelayBank and not I2CPort. PulseRelay has no group-size check. RelayBank is a Byte, so only the upper bound matters and 0 to 8 pass. None of these comparisons or message texts change. Only the terminating call does, and the `Or` conditions keep their current meaning.

The same bare `End` appears in other parts of NCDLib. The counter helpers check Counter below 1 and above 16, the macro helper checks the range 1 to 32, the power-level check covers 1 through 4, the 8-relay and relay-status helpers check the port and bank, and one relay-status helper also checks RelayStatusData for a length of 16. All of these need the same substitution, or the library still won't build. I'll search the whole project for any remaining standalone `End` lines so none are missed. I also need to confirm that the partial `CompilerServices.ProjectData` name resolves through the project's imports. If System.Runtime is imported too, `CompilerServices` might be ambiguous, and that needs a look.

For testing, the main proof is that the project compiles as a class library with no errors about the End statement. Process termination is awkward to unit test. I'd pin down that in-range arguments, such as port 1 and 16, bank 0 and 8, relay 1 and 16, and group 15, pass the guards and produce the expected write frame. Checking the out-of-range path would take a manual run or an out-of-process harness, to confirm the message appears and the process exits without the call returning.